When the cost-display setting is turned on, the sale grid still never shows the cost column, so enabling the setting has no visible effect. With the setting on, the cost text should appear alongside the other visible columns. The summary comment should also say so.

In dataGridView2Show, the grid binds to a list of MainTransShow and hides the numeric columns, leaving the str-prefixed text ones visible. There is a branch guarded by GlobalVar.Instance.ifdisplaycost == "1", but inside it strComCost is set to Visible = false. So the setting only ever hides the column. When the flag is off, nothing touches the column at all. The cause looks like a plain inverted boolean: the branch exists to reveal the cost column, and the body does the opposite.

The fix is to set strComCost visible inside that branch, and to extend the summary comment so the visible columns include the cost text when ifdisplaycost is "1". I am not adding an else branch to hide it explicitly. Whether strComCost shows by default when the flag is off still needs a look, since the numeric cost column's hiding is handled elsewhere. A test should pin down that strComCost is visible with the flag at "1". It should also record its state with any other value.